The data access helper has two problems. When a query hits a SqlException, the connection it uses is not released before the error is rethrown. The integer scalar helpers also crash with an invalid cast when a query such as SUM or MAX over no rows returns a database NULL. Those helpers should return 0 in that case, and failed queries should not leave connections behind.

Two of the helper methods catch SqlException and rethrow it wrapped in a plain Exception. Each also has a finally block, but I'll need to check what it actually closes. I'm making the catch dispose myConnection itself before rethrowing. That way the connection is released even if the finally only closes it under some condition. I'm keeping the rethrow of e.Message so callers see the same exception type as before. Disposing again later should be harmless, because a connection that has already been disposed can still be closed.

The two scalar methods call ComSqlHelper.ExecuteScalar and guard only against a null reference before casting with (Int32)o. An aggregate over an empty set returns DBNull.Value, not null, so the cast throws. I'm adding a DBNull.Value check next to the null check, in both the plain and the parameterised overload. A test should confirm that a query yielding NULL returns 0 and that a real integer is still returned unchanged.